The work planning web API client interface still returns loose `object` results for many of its calls. These include authority crew, linked work planning (including HSE, JSA and MOC), simultaneous jobs, status tracker step detail and tracker data. Callers get nothing usable without casting or reparsing.

`GetCrewAuthorityMappingDetail` is declared as returning an update-style boolean result, but it is a detail lookup. The job on-hold and mapping-detail save calls accept any `object` as the request.

We want each of these calls to declare the real request and response shapes, so callers get compile-time checking and the responses deserialize directly into usable data.

Today the SSWorkPlanningAPI service interface declares several endpoints as returning `Task<object>`: `GetAuthorityCrew`, `GetLinkedWorkPlanning`, `GetLinkedWorkPlanningHse`, `GetLinkedWorkPlanningJsa`, `GetLinkedWorkPlanningMoc`, `GetWorkPlanningSimultaneousJobs`, `GetWorkPlanningStatusTrackerStepDetail` and `GetWorkPlanningTrackerData`. The implementing client passes `object` through to its `Get`/`PostAsJSon` helpers, so the JSON is deserialized into an untyped object. Every consumer then has to dig through it by hand. Neighbouring methods such as `GetLinkedWorkPlanningEPermit` already return `List<LinkedWorkPlanningEPermitResponse>`, so these are just the ones left untyped.

`GetCrewAuthorityMappingDetail` is a separate problem. It is declared as `Task<UpdateResponse<bool>>`, which is the shape of a mutation result and not of a detail query. That signature is almost certainly a copy from the delete mapping call above it. I'll change it to `List<CrewAuthorityMappingDetailResponse>`. Its request stays `object` for now, because I'm only tightening the request types I'm confident about.

For the responses, I'll use the contracts in `EvraTo.Framework.Common.DataServiceContracts.Custom.PlannedMaintenance`, which means adding that using directive. I'll mirror the existing typed EPermit method rather than introduce a generic wrapper or dynamic handling. It keeps the interface consistent and needs no change to the HTTP helpers, since they already take the response type as a generic argument. Most endpoints return collections, so they become `List<...>`. `GetWorkPlanningTrackerData` returns a single `WorkPlanningTrackerDetailResponse`, and I need to be sure the server actually sends one object there and not an array. Otherwise deserialization will fail at runtime, not at compile time.

On the request side, `SaveWorkPlanningMappingDetail` gets `WorkPlanningMappingDetailRequest` and `SetWorkPlanningJobOnHold` gets `WorkPlanningJobOnHoldRequest`. Their return types stay as they are. The implementing client class has to change in step, both the method signatures and the generic arguments passed to `Get`/`PostAsJSon`, or the build breaks. I'll do the same tightening in the other service interfaces that have the same habit, such as the VesselPMSAPI COW job detail calls. Any caller that currently casts the `object` results, or passes anonymous objects into the two typed request methods, will need updating. I still need to search for those call sites.

The edge cases are mostly about deserialization. If an endpoint returns null or an empty body, a `List<T>` result may come back null and not as an empty list, so callers shouldn't assume non-null without checking how the helper behaves. Property names in the contracts must match the server's JSON, or fields will silently stay at defaults instead of failing loudly. The request types also need to serialize to the same JSON the server received before, because changing the parameter type must not change the wire format. The endpoint URLs and query strings remain as they are.

A test should confirm that each retyped method hits the same URL as before and that a sample JSON payload from each endpoint deserializes into populated typed objects. It should check that `GetWorkPlanningTrackerData` handles a single-object body, and that `GetCrewAuthorityMappingDetail` now yields a list of mapping details rather than an update result. For the two typed requests, it should check that the serialized body carries the expected field names.